The mailer always sends through SMTP port 587, whatever server is configured. Users whose provider needs a different port cannot send mail at all. The port should be settable alongside the server host, and both send paths should use the configured value.

Both send methods in BigMassMailer build an SmtpClient, set credentials from Username and Password, fix smtp.Port at 587, and then take the host from STMP. The host is already configurable, but the port is hard-coded. Any server on another port fails, even when the host and credentials are correct. I'll point both methods at a port value that sits next to STMP, which I'm calling STMPPort to match the existing odd spelling. Patching only one method would leave the two paths acting differently, so both change together.

The new property needs a default of 587 so existing setups keep working. Whatever collects STMP from the user or from settings needs a matching port input; those other files still need a look. SSL is still requested right after the host is set, so a port that expects a different TLS mode may still fail. A test should confirm that a configured port reaches the client in both send paths, and that the default stays 587.